The MainLoop_Script code has redundant explicit float casts where C# already promotes the value to float. Examples are the button scale worked out from Screen.width and the default best race time taken from mod_besttime. Clean these up so the code reads plainly, with every value and every behaviour kept exactly as it is now.

In the setup code, butScale for narrow screens is computed as (float)Screen.width/800.0f. The divisor is a float literal, so the int Screen.width is promoted to float anyway and the cast adds nothing. In the best-time reset, bestRaceTime is assigned (float) mod_besttime. The field bestRaceTime is a float and mod_besttime holds 10000000, and an int converts to float implicitly, so that cast is redundant too. 10000000 is below 2^24, so it is held exactly as a float and dividing by 100.0f still gives 100000 seconds, the "no record" value. I drop both casts instead of restructuring the arithmetic. The other places that set bestRaceTime are being tidied the same way, so the style stays consistent.

No behaviour should change, and a test only has to confirm the same numbers. For example, an 800-pixel-wide screen still gives butScale 1.0. The reset bestRaceTime is still 100000.